The exporters call SqlHelper.ExecuteNonQuery with a named argument, commandTimeout, that no longer matches the helper's parameter name, so the project fails to compile. Update these call sites so they build again and still ask for the 300-second timeout on these long-running updates.

Both ToCanvasModuleSettingsExporter and ToCanvasVirtualWarehouseModuleSettingsExporter build an XML update statement through GetUpdateSql and run it with SqlHelper.ExecuteNonQuery(sql, null, commandTimeout: 300). The helper's optional parameter is now probably called timeout rather than commandTimeout. C# binds named arguments by name, so every call that uses the old name breaks. The same pattern turns up in other exporters, including the workplace save and another bulk SQL loop. I could pass 300 by position, but that ties each caller to the parameter order. Keeping the named form and writing timeout: 300 keeps the intent plain and leaves the 300-second value unchanged.

The item counting after each update stays the same. Other callers across the project that still use commandTimeout need a search as well, so none are missed. The build itself is the real check. A test could also confirm that ExecuteNonQuery receives a 300-second timeout from these exporters.